In survival mode, crafting a recipe in the craft window has no effect. The window lets the player pick a recipe and press craft, but the request never reaches the server, so no item is made and the inventory does not change. The survival game should send every recipe the player crafts in that window to the server, so the normal crafting result comes back and updates the inventory. It should do this only while the game is running, and stop once the game is torn down.

The survival process controller subscribes to a set of ProcessEventService events when the game starts. These include CraftingSucceeded and InventoryUpdated, so it already handles the server's answer to a craft. It unsubscribes from the same events when the game ends. Nothing connects the player's side of crafting, though. The craft window's button goes through ICraftRecipesService, and that service raises CraftRecipe with a recipe id. No one in the survival game listens for it, so the request is lost before ProcessActionService is ever called.

I want this link in the game process controller, not in the craft window controller. The window controller is shared: TutorialCraftWindowController derives from it, and the window's job is choosing and showing recipes. The game process controller is what owns ProcessActionService and talks to the server, and it already handles the crafting reply. So I store the ICraftRecipesService next to the other injected services. I need to check that the constructor takes it and that the container supplies it. I subscribe CraftRecipesServiceOnCraftRecipe alongside the ProcessEventService subscriptions and unsubscribe it in the matching teardown. The handler just forwards the id to ProcessActionService.CraftItemAction. Whether the inventory holds the components is the window's and the server's concern, not this handler's. I also update the class summary to mention crafting.

The unsubscribe matters. The recipes service probably outlives a single game session, and a handler left attached would send crafts from a stale controller. A second start without a stop would also send each craft twice. Tests should check two things. Raising CraftRecipe during a game must call CraftItemAction exactly once with the same recipe id. After teardown, raising it must call nothing.